The car-interface update screen no longer builds against the regenerated protocol bindings. `ss2c` is now a static class instead of a namespace, and several `ERaceCarOptResult` members have been renamed. The screen still needs to show the right localized message and sound for each race-car operation result.

The result handler in `UIUpdateCarInterface` switches on `_robj.result`. It plays the spray sound and shows `PART_79` on success, `PART_80` on failure and `PART_82` when payment fails. It still uses the old member names `em_race_car_opt_sucess`, `em_race_car_opt_fail` and `em_race_car_opt_fail_pay`, and it imports `zenvodor.protocol.ss2c` as a namespace. In the updated bindings `ss2c` is reached through `using static`, and these three cases map to `ERaceCar_Opt_Succed`, `ERaceCar_Opt_Fail` and `ERaceCar_Opt_Money_Not_Enough_Error`. I am switching the import to `using static` and renaming those three cases. That is the same approach as in `UIPartUpGrade2`, which keeps both files consistent rather than qualifying every use by hand.

The busy and resolve cases still carry their `em_` names. I am leaving them alone because I am not sure what they became; I will check that they still exist in the new enum. The key test is the mapping: success still plays `Button_Spray` and shows `PART_79`, and the not-enough-money result still shows `PART_82`.